The per-(name, key) lock does not reliably run operations one at a time. Work started inside a locked operation, such as parallel child tasks, inherits the "already holding" state and skips the lock. Those children can then run the same guarded operation at the same time. Every call for the same name and key should wait its turn, with no implicit reentrancy.

Right now `ExecuteWithSemaphoreAsync` builds an id from name and key and checks an `AsyncLocal` set of ids the current flow already holds. If the id is in that set, it skips `WaitAsync` entirely; otherwise it waits, and in `finally` it restores the previous set before releasing. The flaw is that `AsyncLocal` values flow into every task forked from the action. If the action calls `Task.WhenAll` over several inner calls with the same name and key, each child sees the id as held and proceeds. The children then run concurrently, which is exactly what the semaphore is meant to prevent. Patching the `AsyncLocal` bookkeeping cannot tell a genuine nested call from a sibling fork, so I am dropping reentrancy. Every call will do a plain `GetOrAdd` on the same `\u001f`-joined id, await, run the action, and release in `finally`. The `mapError` handling stays in place.

The cost is that a truly nested call with the same name and key now waits on a semaphore its own caller holds, and so deadlocks. Callers that currently rely on nesting probably need restructuring. Either the inner work runs without going through the manager, or it uses a different name or key. I need to check every call site for that. A test should start two concurrent inner calls with one key from inside a locked action and assert they never overlap. It should also confirm that calls with different keys still run in parallel.